When one of our typed DataSets or typed tables is copied, for example through GetChanges or Copy, the result has broken typed accessors. Its table properties and column fields don't point at the real tables and columns. Copies should behave exactly like the original, so code that works on changes or copies can use the typed API.

The typed DataSet01S and its nested tables such as calendarsDataTable cache their tables and columns in fields during construction. The base DataSet.Clone and DataTable.Clone build the new instance and add the schema afterwards, so those cached fields are probably never bound to the cloned objects. GetChanges and Copy go through Clone, so a copy's calendars property or calendars_idColumn may not match what is in Tables or Columns. I plan to override Clone on the dataset and on each typed table: call base.Clone, cast the result, run InitVars, and return it. This reuses the existing rebinding logic without adding a second initialization path. DataSet01V needs the same override on the dataset itself.

The calendars table also gets a unique constraint on calendars_id. The adapter test for FillBy with ClearBeforeFill set to false should confirm that filling twice still leaves 2 rows and does not duplicate them. In the new test I want to assert that changes.Tables["calendars"] is the same object as changes.calendars, that the copy's row count is right, and that a copied table returns the value through its typed column.